The test UI driver carries a queue of scripted message-box answers, and the client test helper's Start takes an optional UI driver just so such answers can be passed in. This adds surface to the test harness without clear need. Message boxes should always be answered the same fixed way, which keeps the harness simpler.

Right now UiDriver spots a message box, reads its text from the private msgbox_text field into Messages, and reads msgbox_buttons. It then sets DialogResult from Answers if that queue holds anything. Otherwise it answers Yes for YesNo or YesNoCancel and OK for everything else. The queue is the only way to steer a dialog another way, and the ui parameter on Start looks like the way to hand such a driver in. I want just the fixed rule: drop Answers and drop the ui parameter from Start, which keeps its user and password defaults.

Keeping the queue as an unused option is the alternative, but it invites ordering bugs across dialogs. Any test that still enqueues answers or passes ui to Start will stop compiling, so I need to check the callers and fix them. One trade-off: with no queue, No and Cancel can't be chosen in a dialog. A test should confirm that YesNo dialogs get Yes, OK-only dialogs get OK, and the text still lands in Messages.